When the batch count is changed with counting on, group records are cleared based on the record's own position rather than the new batch count. Valid assignments get wiped, such as batch 2 on record 0. Only records pointing at batches beyond the new count should be cleared.

Right now, when target.Value is above zero, the sweep over the 10 P_GP_BATCH records clears any record whose value is greater than BatRecord + 1. It then zeroes it and sets P_GP_SAVE for that record. That ties the limit to the record index, so record 0 only keeps values 0 and 1 and record 1 only keeps up to 2, whatever batch count was just chosen. Codes 2 to 5 stand for batches 1 to 4, so the limit that matters is the new count plus one, not the index. The fix is to compare against target.Value + 1 and rewrite the comment to describe that mapping.

With a count of 2, every record should keep values 0 to 3 and lose anything from 4 up, whichever index it sits at. A test should set up mixed values across several indices, change the count, and check two things. First, that exactly the out-of-range records are zeroed. Second, that only those records get P_GP_SAVE set to 1.